The price-refresh handler in InAppPurchaseManager stores each pack's market price in a one-off local string and then copies it into the matching label. That adds four throwaway variables and makes the block longer than it needs to be. The handler should read more directly, and the four pack labels must show exactly the same price text as they do today.

Inside the price handler, the code looks up each product ID with StoreInfo.GetPurchasableItemWithProductId and casts its PurchaseType to PurchaseWithMarket. The product IDs are big_small_pack, small_pack, medium_pack and big_pack. It then copies MarketItem.MarketPriceAndCurrency into a local (priceBigSmall, priceSmall, priceMedium, priceBig) and assigns that local to storePackBigSmall, storePackSmall, storePackMedium or storePackBig. Each local is used once, so I'll assign MarketPriceAndCurrency straight to the label's text. I'm keeping the shared pwMarket variable and the order of the lookups. Behaviour stays identical: the same values go into the same labels, and a failed cast or missing product still throws at the same point.

I thought about folding the four near-identical blocks into a helper that takes a product ID and a label. That would be a bigger restructuring, though, and this pass is only about removing redundant locals, like the unused StringBuilder in InputController and the one-off EventSystem local in ScriptCharacterController. Nothing else in this file needs to change. A test, or a manual check in the store scene, should confirm that after a price refresh all four labels show the same currency strings as before.